In the date "Not Applicable" button handler, the local for the tapped question is called `SelectedObj`. That generic name is reused for unrelated objects across views and says nothing about what it holds. Rename it so readers see it is the date question being marked, with no change in behavior.

In `BtnFor_DateNotApplicable_Clicked`, the handler takes the button's `BindingContext` as a `Lweb_audit_setup_question` and stores it in `SelectedObj`. It then filters `PageVm.Items` by that question's `OriginNpk` and uses Select with FirstOrDefault to mutate the first match in place. The comment describes the mutation: green colour, a sentinel timestamp in PhotoNames, and the "Not Applicable" answer. The name `SelectedObj` hides what the object is. It is the same bland name used in the responsible-person tap handler, which is getting its own clearer name as part of the same cleanup.

I'm renaming it to `dateQuestion` and updating its one use in the `Where` predicate. No logic changes. The cast can still yield null, exactly as before, and I am deliberately not touching that here. There is no behavior to test. A build will confirm that no stale reference to `SelectedObj` is left in this method.